On the Host page, when the service refuses to change LAN direct or to unregister the host, its error message flashes and then disappears because the page refreshes straight afterwards. The toggle reverts silently, leaving the user with no explanation. The service's error should stay on screen after a failed call. Successful calls should keep their current behaviour.

The LAN direct toggle and the unregister command both set StatusMessage from the response: a confirmation on success, or resp.Error?.Message (or a generic fallback) on failure. Each then awaits RefreshStatusAsync so the page reloads state from the service, and a refused toggle snaps back. That refresh probably writes its own StatusMessage, which wipes the error the user needs to see. I don't want to drop the refresh on failure, because it is what corrects LanDirect and IsRegistered. So I'll call the refresh core with a preserveMessage flag set to !resp.Ok. The state still reloads, and the message survives only when the call failed. I still need to check that RefreshStatusCoreAsync takes that parameter and that RefreshStatusAsync keeps its old behaviour for other callers. The exception paths already set their own "Failed:" and "Unregister failed:" messages outside the refresh.

The test needs the fake service to refuse both methods. It should assert that after a refused enable, vm.LanDirect is false again and StatusMessage equals the service's text. It should clear StatusMessage, refuse unregister, and assert that IsRegistered stays true and the message comes back from this call rather than being left over.